The message service and the resource/episode service test request results against a bare 1, and the timestamp epoch is written as the hex year 0x7b2. Readers cannot tell what these mean. The checks and epoch should read plainly, with behaviour unchanged.

Today `MessageService` fires `GetMessagesCompleted` and `GetNotificationCompleted` with parsed results only when `arg.Status == 1`. The sibling service uses `1 == arg.Status` in several callbacks. There, any other status makes `LocalHandler` run with null. Nothing in the code says that 1 means success. The epoch `startTime` is `new DateTime(0x7b2, 1, 1)`, and its doc comment has to explain that 0x7b2 is 1970. I am comparing against a named success value, `RequestResultStatus.Succeed`, in every one of these places so that the two files read the same. I am also writing the year as 1970, which lets the comment drop the hex explanation.

Two things need checking. `Succeed` must equal 1. The comparison must also compile against the actual type of `arg.Status`; if `Status` is an int and the status type is an enum, the comparison probably needs a cast, or `Status` needs retyping. `startTime` stays a plain `DateTime` of unspecified kind, and the comment still says it is not UTC. Any other bare `== 1` status checks elsewhere probably need a look too. A test should show that a success status is still parsed into results. For the resource and episode callbacks, it should show that any other status still yields null args, and that the epoch is still 1 Jan 1970 with unspecified kind.